SAL sets the carry flag wrongly. It tests the top bit of the value after shifting by the full count, but CF should hold the last bit shifted out of the register. Shifting by one gives a CF that disagrees with what an 8086 produces, so programs that rely on the carry after SAL behave incorrectly. CF after SAL should match real 8086 behaviour.

Right now SAL's Execute clears the flags. It then calls Utils.GetBit on registers[0].valor << count at index qtdBitsDoRegister - 1, and sets CF from that bit. That bit is the one that is still in the top position after the shift, not the one that left. Take an 8-bit value of 80h shifted by 1: the bit that goes out is set, but the code looks at what sits at bit 7 afterwards. The last bit to leave is the top bit after shifting by count - 1, so I only need to lower the shift amount by one in that check. The order stays as it is: the test reads the original value before the assignment. I'll update the comment and the summary to match.

The same mistake shows up in RCL, SAR and RCR, so they get the same count - 1 correction. ROL and ROR need to be rebuilt as real rotates. A count of zero would shift by -1, so whether that case can reach this code still needs a look. Tests should fix the result for 8-bit SAL: 80h by 1 gives CF=1, 40h by 1 gives CF=0, and 40h by 2 gives CF=1.